Several identifiers in the Contents code are misspelled: the password fields on the environment object are strAdminPassowrd and strDispPassowrd, the icon helper is funcFileExtensionGiff, the page builders use a StringBuilder called sbMassage, the multipart parser has strboundary, and the byte search helper takes a parameter named serachFor. A comment also says "Toop" where it means "Top". These typos make the code harder to search, read and extend. The identifiers should be spelled correctly across every file that uses them, and the application should behave exactly as it does now.

Right now the page-rendering class reads objEnvironments.strDispPassowrd to decide two things. It decides whether a display or search request has to show the password form. It also decides whether a locked folder may be shown to someone who is not an admin. It reads strAdminPassowrd in two places: to check the admin login, where a mismatch gives "パスワードが間違っています", and to decide whether the admin column is added to the listing. File icons are built through clsCommon.funcFileExtensionGiff. funcNews and funcSearch each collect their HTML in a local sbMassage. None of these spellings carry meaning. They are just typos that have spread to every caller.

The job is a rename only, with no change in behaviour. The environment class declares strAdminPassowrd and strDispPassowrd as public fields. It sets them in subSetAdminPassword and in subSetDispPassword, whose loop over parent folders uses the Length == 0 test as its stop condition. It also clears flgAdmin when the admin password is empty. I rename those fields to strAdminPassword and strDispPassword everywhere in that class. Then I update the readers in this file. The comparisons (!=, Length == 0, Length > 0) stay exactly the same. funcFileExtensionGiff becomes funcFileExtensionGif in the common class, and both call sites in this file change with it. Its matching rules stay as they are: only lowercase extensions without the dot match, and everything else gets the default icon. I fix the "Toop" comment and rename sbMassage inside both methods.

The fields are public, so someone could suggest keeping the old names as aliases, such as properties that forward to the new fields, to avoid breaking other callers. I don't think that is worth it. These are internal fields inside a small web app, not a published API, and aliases would leave the wrong spelling in the code, which defeats the purpose. A plain rename is better, and the compiler will flag any reference I miss. I still need to search the whole project for Passowrd and Giff, including any page or handler outside these files, because string-based lookups like reflection or templates would not fail at compile time. I expect there are none, but I should check.

While I'm at it I fix the same kind of typo in two nearby spots. clsMultiPart has a private strboundary, used when building the opening and closing boundary markers, which becomes strBoundary. Misc.IndexOf has a parameter serachFor, which becomes searchFor, and its doc comment changes to match. Both renames are local, so the byte matching logic, the restart on mismatch and the -1 result are unchanged. Renaming a parameter would only matter to callers that pass arguments by name. Those are unlikely, but the search will show them.

The edge cases are all about making sure nothing changes in meaning. In the display check, the password from funcGetPostValues("password") must still be compared with the inherited folder password. The admin-mode condition must still test flgAdmin or an empty display password. The column must still appear only when an admin password exists. Because I am changing names and no expressions, these should hold.

For testing, a build is the main check. Beyond that, I want a quick run-through: a locked folder asks for the password and opens with the right one. A folder with no lock shows directly. Admin login rejects a wrong password. The admin column appears only when the admin password file is present. File icons still resolve for extensions like pdf. A multipart upload still parses, which confirms the boundary rename.